The tree accordion menu view model casts its Children collection to ObservableCollection<TreeAccordionMenuItemViewModel> even though it already has that type. The casts are noise that analyzers flag and that suggest a type mismatch that isn't there. They should go, with no change in behaviour.

The Children setter assigns value to mChildren through an explicit cast to ObservableCollection<TreeAccordionMenuItemViewModel>. The move-up and move-down handlers cast Parent.Children the same way before calling Move. Since I can call Move on Parent.Children directly, the property is probably already declared with that collection type, so each cast is a same-type no-op. Removing them changes nothing at runtime. The only effect is that if someone later widens the declared type, the compiler will complain instead of a cast failing at runtime. The comment saying Move assumes an ObservableCollection still holds and can stay. The index arithmetic, the IndexOf lookup and the setFocusToMenu call stay as they are, and the can-execute checks still guard the ind - 1 and ind + 1 bounds.

The same cleanup fits elsewhere. The DragAdorner constructor and AdornerLayer.GetAdornerLayer calls can drop their UIElement and Visual casts on DragDropSource and uiElement. The explicit (double) on a zero literal can go too. I still need to confirm the declared types of DragDropSource and uiElement so overload resolution doesn't shift. A test only needs to show the project builds and that moving a menu item up or down still reorders its parent's children.